When the server sends town info or a town object update that contains empty slots, the client fails as soon as it fills in table data for each building. The town's buildings should line up correctly with the list the client keeps. Empty entries should simply be ignored, so the lobby loads and updates without errors.

Right now `SetTableData` loops over `town_objects` and sets `info.tableData` on every entry. When the server leaves an empty slot in the array, that entry is null and the assignment throws. There is a second problem beyond the crash. In `Recv_S2C_Town_Object_Update` the raw array, nulls and all, goes into `_info.town_objects`. The buildings are built in list order, so index positions would drift away from the actual buildings.

I'll have `SetTableData` drop the nulls with `Array.FindAll`, fill in each remaining row, and return the filtered array. Both receive handlers then assign that result to `_info.town_objects`. Simply skipping nulls inside the loop would stop the exception. It would still leave the gaps in the stored list, though, and that breaks the ordering. One thing I still need to check is whether `town_objects` itself can arrive null, because `FindAll` would throw on that. A test should feed arrays with nulls at the start, middle and end, and confirm that the stored list is compacted in order and that every entry has its `tableData` set.